The printed report currently starts its content lower on the page than the configured top margin of 72 px, which leaves an extra gap above the header and text. The report should place its first content at the 72 px top margin on every page. The multi-page print test should check the darkness bands at that position so it reflects the real layout.

The test renders a long report into page bitmaps and measures dark pixels in horizontal bands using the Dunkel helper, which counts pixels with a red value under 128 between x 100 and 750. Today it expects the heading on page 1 between y 100 and 140, with fewer dark pixels in that band on page 2, and body text on the last page between 100 and 120. That matches an offset layout. Once the printing code starts content at the 72 px top margin, those bands would miss most of the heading, so the windows have to move up.

I am keeping the same three assertions and thresholds, more than 200 for the page-1 heading, less on page 2 than on page 1, and more than 50 on the last page. Only the windows move: 72 to 100 for the heading comparison and 72 to 86 for the last page. The narrower bands start at the margin, so the test checks that content really begins there. I note the margin value in the comment. The printing code that sets the top offset still needs to be changed to match this.